The dressing page asks each avatar part how it is obtained by a field named `type`, but avatar part configs only expose that as `get_type`. The page therefore can't read it, so it must read the same value under the name `type`.

ConfAvatarParts is a read-only config row. Its constructor copies each column into a readonly field, and the acquisition method lands in get_type, the AC column. The dressing page code is written against a field called `type`, and that field doesn't exist on this class. I could rename get_type, but other callers probably still use that name, and renaming the column mapping would break them. So I'm adding a second readonly int `type` and setting it from the same get_type argument in the constructor. Both names then always hold the same value and need no separate config column.

The dressing page files that read `type` still need a look to confirm they compile against this field. A test should load a part with a known get_type and check that `type` equals it.